The game saves the daily bonus, free-jewel timer and daily quest dates in whatever format the device's current culture uses. If the culture changes between saving and loading, those dates can be misread or fail to parse. They should read back correctly under any culture. Fresh installs also start with a huge debug jewel balance instead of zero. Tests must keep covering these flows reliably.

Play.Quests seeds "LastDailyQuestDate" with a plain DateTime.Now.ToString(), so the string follows the test machine's culture. The game side is moving to writing and parsing these dates with CultureInfo.InvariantCulture: PlayerDataManager now parses "LastDailyBonus" that way, and SROptions' comment says QuestManager reads the invariant format. The helper has to write the same invariant format. Otherwise, under a non-English culture, the seeded quest date would not match what the game expects. Changing only the write side, or only the parse side, would leave a mismatch.

The starting balance in PlayerDataManager.Start falls back to 0 instead of 99999789. So Result_SavesBestAndJewels_DoubleByAd_Like_RecommendedSongUnlocksAndPlays can no longer count on having enough jewels to unlock the recommended song. I will seed "JewelCount" with 100 before entering the lobby. It has to be set before g.ToLobby() because the balance is probably only read in Start. Whether 100 covers the unlock price still needs a check against the song data.

While I'm in the revive test, I will also assert that pressing the one-time free revive logs "COST_TYPE=Free COST_IN_JEWELS=0". That confirms it is recorded as free and charges nothing.